In a quiz, each door's stake is a share of the player's game credit. Today the stakes are not checked against each other. A door tap is capped by the full game credit rather than by what is still unplaced. The slider only respects each answer's own maximum. Nothing shows how much credit is left to place. As a result, the stakes together can exceed the player's balance. While the quiz is open, the player should see the unplaced rest shrink with every stake. Taps and sliders should never place more than that rest. After the result, the player's credit should come out right.

At the moment, SetStakeLimits copies the control's AvailableCredit straight into Data.AvailableCredit. A door tap is capped by that, so every door can take up to the whole balance. Handle_ValueChanged turns the slider percent into a stake against answer.AnswerMaxCredit with no regard for what the other doors hold. The view model then subtracts QuizData.AvailableCredit from the game's credit. Its comment warns that this uint subtraction wraps when the value is larger than the balance.

I want the quiz's available credit to mean the rest not yet placed on any door, but only while Data.IsQuizOpen. It is AvailableCredit minus the sum of the answers' Credit. I compute that in long and clamp it at zero before casting back to uint, so an over-placed state cannot wrap. When the quiz is closed, or AvailableCredit is null, the old value stays. Each answer's AnswerMaxCredit stays the full credit, so the slider percent keeps its meaning. The slider handler then clamps a new stake to the answer's current Credit plus the unplaced rest. It skips values equal to CreditPercentValue, which are probably just the binding echoing a stake change back. It calls SetStakeLimits after every change so the rest is recomputed. Door taps probably reach the same handler through the slider binding, but that needs checking.

In the view model only the comment changes. The subtraction now takes the unplaced rest off the game's credit, and the stakes are kept. Since the rest is bounded by the control's AvailableCredit, the wrap should no longer happen, probably as long as AvailableQuizCredit matches it. The UI test should pin the whole flow. Door 1 takes 500 Ft, then door 2 goes to 300 Ft with 200 Ft shown as left. A tap on door 3 places exactly 200 Ft and leaves 0 Ft. The submitted answers list all three stakes. After the result, the credit reads 700 Ft, without the wrong door's 300.